The code that checks which database provider is in use names the provider differently from file to file. The names include ODBC, SQLSERVER, OleDB, SQLClient, MSACCESS, MSUSACCESS and SQL_Server. In one place MSACCESS even guards the SQL Server branch. Reading the code, it is hard to tell which branch serves the Access file database and which serves SQL Server, and that branch decides whether the Mandant filter is applied. All provider checks should use one clear name for Access and one for SQL Server. The behaviour of each branch must stay exactly as it is.

In this AFA class every provider-specific decision compares Provider against cConnection.enProvider.ODBC or cConnection.enProvider.SQLSERVER. The ODBC branch is clearly the Access one. It uses Access DDL such as Long, GUID, VarChar, "ADD COLUMN" and "CREATE UNIQUE INDEX ... WITH PRIMARY", and it leaves out the Mandant column and the Mandant filter. The SQLSERVER side uses int, float, nvarchar and UNIQUEIDENTIFIER, adds "[Mandant] int NOT NULL", and binds an @Mandant parameter. So the names describe a driver, not the database actually behind the connection.

Other files express the same two cases with other names. One uses OleDB for the Access template source and SQLClient for the foreign-Mandant source. Another tests MSUSACCESS for the query without Mandant and then MSACCESS to decide whether to add @Mandant. That second check is really the SQL Server case. A third uses SQL_Server. The enum probably carries several of these as aliases, or some of them no longer resolve at all. Either way, a reader cannot trust a name to mean what it says. I want exactly two names, Access and SQLServer, used everywhere.

Here the job is a mechanical rename, but I check each spot by what its branch does. The duplicate-Inventarnummer count runs without Mandant under Access and with "AND Mandant=@Mandant" otherwise, and @Mandant is bound only when the provider is SQLServer. The same pairing holds when fetching the highest Inventarnummer. The schema-migration blocks pair an Access version with a SQL Server version: 2039/40, 2041/42, 2044/45 and 2045/53. In those compound conditions && binds tighter than ||, so swapping the names leaves their meaning intact. The table-creation step and the primary-key index choose Access DDL under Access and SQL Server DDL in the else branch. In the list query, the Mandant filter is added only inside the SQLServer branch.

Some statements pick the SQL text with if Access / else, but bind @Mandant with an explicit SQLServer test. That only agrees as long as every non-Access provider is SQL Server. With just the two names it holds. If a third provider ever appears, those pairs would fall out of step, so I keep each pair of checks tied to the right name. The comments in the migration code still talk about ODBC. They describe the Access path, and I leave their wording as it is for now.

Outside this class, every remaining reference to the old names has to move too. That covers the Kontenrahmen import, the Einstellungen and Konten queries in the annual-statement code, and the UVA queries. In the Kontenrahmen import, the variable holding the source provider must now be set to Access or SQLServer. The enum itself and the code that builds connections from it still need a look. Whatever picks the provider from configuration must produce Access for the file database and SQLServer for the server, or every branch here flips.

A test should pin down behaviour per provider. With Access, the Inventarnummer count and the highest-Inventarnummer lookup send no Mandant clause and no parameter. With SQLServer, both include "Mandant=@Mandant" with the current Mandant bound. The migration must run the Anmerkung, IFB and Kostenstelle/Kostentraeger steps only at version 2041, 2044 and 2045 on Access, and only at 42, 45 and 53 on SQL Server. The created AFA table must carry Mandant only on SQL Server.